On this form, every run of the calculation resets a set of M02001 input cells to zero before the totals and rates are worked out. Figures a user has typed into visible rows are therefore wiped on every recalculation. Only rows that are currently hidden should be reset, so that entered values in visible rows survive and feed correctly into the totals and rates.

The block before the column 4 totals sets the M02001_T_2_x, T_3_x and T_6_x cells (among others in that group), then the T_5 column 1 and column 2 cells, then T_4_1_2 and T_4_1_3, all to zero. This happens unconditionally and before anything reads them, so the totals and rates below always start from zero for those rows, whatever was entered. That explains the bug: the reset is meant to clear hidden rows, but it runs for visible ones too. Just above, the code already decides visibility. The attribute of T_4_1_2 and T_4_1_3 is switched to UNPROTECTED in a branch, and elsewhere cells are probably set to TRANSPARENCY when hidden.

I want each group's reset to depend on the same condition that hides it. For the large first group I key on D["K01000_T_1_1_27"].I == 1, which I take to be the flag that hides those rows. That is an inference, and I still need to confirm it against the attribute code. For the T_5 column 1 group, the T_5 column 2 group and the T_4_1_2/T_4_1_3 pair, I check whether the first cell's attribute is FieldAttribute.TRANSPARENCY. Reading the attribute that has already been set means the reset follows whatever the visibility logic decided, so I don't copy that logic. This only works if the attributes are assigned before this point, so the order matters. The column 4 totals must stay before the ternaries that read them, as the existing comment requires. Tests should check that values entered in visible rows survive into the totals, that hidden rows still contribute zero, and that each of the T_5 and T_4 groups resets on its own.